On a jog control that uses button-style long press, holding a finger down past the long-press time opens the flyout again on every later update instead of once. A single held press should open the flyout exactly once, so the popup does not keep re-firing while the finger stays down.

In the jog control's update path, when long press is enabled and the absolute pressed time exceeds Theme.Current.TouchInput.LongPressTime, it calls OnLongPress with the finger-down args. Nothing records that the long press has already fired. Every update while the finger stays down meets the condition again, so the long press re-runs and PopupShowing is raised repeatedly. There is already a longPressCalled field, and my guess is it feeds into longPressEnabled or is checked on release. The smallest fix is to set longPressCalled to true right before OnLongPress, so later ticks see it as handled. I still need to confirm that longPressCalled is reset on a fresh press and that setting it does not break the release handling.

The test sets up a Swipe-selection jog control with EnableLongPress and EnableButtonLongPress both on. It presses a finger at the control's centre, runs forty updates of 0.016 seconds each, and asserts that PopupShowing fired exactly once. That assumes the theme's long-press time falls within those forty ticks.